Reading the MAC address leaves WMI resources undisposed. The code builds a ManagementClass and the collection it returns from GetInstances, and neither is ever released. Each call can hold unmanaged COM resources until finalization. The lookup should release them promptly and still return the same address as before.

Today the code in Origin.Threading creates a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances. It casts the result to ManagementObject and takes the MacAddress of the first adapter with IPEnabled set. Neither the class nor the ManagementObjectCollection is disposed. Both wrap COM objects, so every call leaves them for the finalizer. That adds up if the address is looked up repeatedly.

I'll wrap both the class and the collection in using blocks, with the same Where/Select/FirstOrDefault query running inside the inner block. FirstOrDefault materializes the string before disposal, so nothing lazy escapes the scope. The surrounding try/catch stays, so a WMI failure still leaves macAddress null. The individual ManagementObject instances enumerated are still not disposed. Disposing each one would mean dropping the LINQ form, so I'll leave that out for now. A unit test can't easily pin this down without WMI. At most, a test could check that the lookup still returns the same value and doesn't throw.